When the support e-mail fails to send, the help form still closes after the error message, so whatever the user typed is lost. The form should stay open on failure so the user can fix the settings and retry, or cancel on purpose.

The send handler on the help form calls email.SendEmail_Support with the subject, body and address fields and gets a success flag back. It then calls this.Close() whatever that flag says. SendEmail_Support probably reports the failure to the user on its own. The tests also look for the message starting "The e-mail could not be sent." So the form should return early when the send fails and skip the close. I keep it to a simple return rather than adding a second error prompt, because the user has already been told once.

This breaks the test helper SendSupportMail. It types into the fields, presses mSendEmailButton, and expects the form to be gone. In the no-server test, where SmtpPort is 1, the form would now stay open. So the helper needs an optional flag saying the send is expected to fail. When it is set, the helper presses mCancelButton as a user giving up would. The no-server test passes that flag and still asserts that the failure message was shown. Tests of successful sends stay unchanged.